Database setup crashes in two situations. Opening the utility data model in http mode throws a null-reference error when the "DataDirectory" app-domain value has never been set, so the existing "not set" handling never gets a chance to run. SQLite interop setup also fails or misbehaves when no interop directory is found, or when the found directory is a read-only program folder. A directory missing one platform's interop DLL is still accepted as complete. Setup should survive each of these cases and leave every platform's interop DLL in place.

In the http-mode path I read "DataDirectory" with GetData(...).ToString(). GetData returns null when the value was never set, so the call throws before the string.IsNullOrEmpty check below it can run. That check exists to handle exactly this case. Using Convert.ToString turns null into an empty string, so the existing "DataDirectory has not been set" branch takes over. I keep that branch as it is.

The SQLite base-directory setup has two problems. First, GetSQLiteBaseDirectory can probably return null when none of its candidates match. Path.Combine(directory, "temp") would then throw, so I return early on null. Second, the interop DLLs are extracted into a "temp" folder under whichever directory was found. That may be the program's own location or the default Program Files folder, and it may not be writable. I extract into Utility.TemporaryStoragePath instead, since that is storage the program owns. The comparison that follows still uses the found directory, so it should keep working. I still need to check how it uses tempDirectory afterwards.

GetSQLiteBaseDirectory currently accepts a candidate if only the core platform's DLL exists, meaning the first entry of SQLiteInteropLocationList. The later step apparently deletes a DLL it finds to differ. If that DLL belongs to another platform, the folder still passes on the next run and the missing DLL is never extracted again. I will require the DLL for every location in the list, using a small local predicate shared by the three candidate checks. That is simpler than adding a second, per-platform repair step.

Tests should cover these cases. An unset DataDirectory must reach the not-set branch without throwing. A folder holding only the core platform's DLL must not be chosen. A null base directory must return quietly. Extracted files must land under the temporary storage path and not in the program folder.